The marshalling test for wide strings longer than INT_MAX does not prove what its name claims. Its fake string has a null data pointer and a length that turns negative when cut to int, so it could pass even if the length check were missing or wrong. It should fail only when that check fails.

WideStringPastIntMaxIsRefused builds a fake string in a four-long buffer, { 0, 0, 1L << 31, 1L << 31 }, and expects marshal_context to refuse it. Slot 0 is probably the data pointer and slots 2 and 3 the size and capacity. With a null pointer, a refusal might come from the null data rather than from the size. And 1L << 31 cut to int is negative, so a "length < 0" guard or a negative-count failure would also reject it. Either way the test passes without showing that the full 64-bit length is checked against INT_MAX.

I will point slot 0 at w + 1, which is real, readable memory. I will set size and capacity to (1L << 32) + 1, which is past INT_MAX but becomes exactly 1 when cut to int. A conversion that truncated before checking would quietly produce a one-character string from valid memory. So only a correct check on the untruncated size still refuses it. The test should assert that refusal.

While I am in this file I will drop the b and WebUtil aliases, since it probably does not use them. Other files are also losing members, for example the SignInToken property on the WebUtil side. I still need to check that nothing else here refers to those aliases.